The schema-sync routine in the upgrade classes is hard to follow because its variable names contradict what they hold. The database registered against the live server is called the snapshot, and the one loaded from the snapshot file is called the live one. A comment even has to warn readers "despite its name". The execution block also goes by a single letter. Anyone checking which way the comparison runs, or which schema the generated script will change, can easily misread it. Please make the names match their roles, with no change to behaviour.

Today the method creates two RedGate Database objects. `snapShotDb` is registered through `Register(cp, …)` with the live connection properties. `snapLiveDb` is filled by `LoadFromDisk(snapshotPath)`. The comparison is `snapLiveDb.CompareWith(snapShotDb, …)`, so it really goes from the snapshot to the live database. That matches the existing comment saying the built script moves the live schema to match the snapshot. The names are simply swapped relative to their contents, and the comment above `Register` opens by apologising for that.

The cause is naming, not logic, so I want to rename and leave every call untouched. The database registered from `cp` becomes `liveDb` and the one loaded from disk becomes `snapshotDb`. The comparison then reads `snapshotDb.CompareWith(liveDb, …)`, the same receiver and argument as before. The code does hint at another route: the names could stay and the roles could be swapped, with the register and load calls moved between variables. That would be the same amount of churn and would leave the misleading names in the diff history for no gain, so I rename the variables. The comment on `Register` shrinks to the part that still matters: the same option set is used for comparing and for building the script, so the two agree. The comparison comment already describes the direction correctly and stays as it is.

While I'm here, the `using (IExecutionBlock p = work.ExecutionBlock)` variable becomes `block`. Both `ExecuteBlock` calls take it in place of `p`: the one that passes `username` and `password`, and the one without credentials. The credential branch condition and the arguments stay the same. I also keep the `errNum` checkpoints exactly as they are, because callers probably read that value to report where a failure happened. Shifting a number would quietly change the diagnostics.

The key thing to check is that the receiver and argument of `CompareWith` don't flip during the rename. A flip would make the script move the snapshot toward live, which is the opposite of what's intended. A test should load a known snapshot, point it at a live database that differs in one object, and check that the generated script alters the live side to match the snapshot. I'll search the rest of the method and the project for any other use of the old names, though they look local to this method.